The channel template library has several related problems. Disposing a library that was created with the default constructor and never initialised throws, because the template lookup is still null. Renaming a template often leaves it stored under its old name: templates added through either AddChannelTemplate overload are not tracked for renames. A template built from a channel can also sit under a routable type other than its own, so its rename is not found. Finally, after every template has been removed, getRoomRObject still returns the old ChannelTemplate array. All four should behave correctly.

The library keeps its templates in channelTemplates, a dictionary of dictionaries keyed first by ERoutableType and then by template name. That field stays null until ExtInitializer runs, and the default constructor does not call it. Dispose iterates channelTemplates.Keys unconditionally, so disposing an uninitialised instance throws. Dispose has nothing to release when there is no dictionary, so the simplest fix is an early return on null. I'll also update the field's doc comment so it no longer lists Dispose among the methods that need ExtInitializer first.

The rename handling lives in NewChanTemp_PropertyChanged. It picks the inner dictionary with the sender's own RoutableType, finds the key whose value already carries the new Name, and re-adds the entry under that name. There are two problems. First, neither AddChannelTemplate overload attaches this handler. The overload taking a channel builds a new CChannelTemplate and stores it directly, and the overload taking a template stores it as given, so renames of those templates never reach the dictionary. Second, the channel-based overload files the template under propChannel.RoutableType, which can differ from the template's own RoutableType. The handler would then look in the wrong inner dictionary, or in one that does not exist. Rather than assume the two types always agree, the handler should find the inner dictionary that actually contains the sender and work on that one. This costs a scan over every stored template, which is fine for the sizes involved.

For subscribing, the template overload may receive an instance that was already added before, or one that has been through DeleteChannelTemplate and is being added again. Detaching before attaching keeps the handler from being attached twice, which would re-key the same entry twice. The channel overload always creates a new object, so a plain attach is enough there. I still need to check whether DeleteChannelTemplate detaches the handler. If it does not, a deleted template that is later renamed would reach a handler whose search for the containing dictionary finds nothing and throws. That check needs doing before this is finished.

getRoomRObject copies GetAllTemplates into ChannelTemplate only when there is at least one template. When the lookup is empty the array is left as it was, so a library whose templates were all deleted still serialises its old ones. Adding an else branch that assigns an empty CChannelTemplate array fixes that, and the comment above it needs rewording to match.

Tests should cover these cases. Dispose on a default-constructed, uninitialised library must not throw. After AddChannelTemplate with a channel and then a rename, the template is found under the new name and not the old one, and this holds when the channel's routable type differs from the template's. The same applies to the template overload, and adding the same instance twice must not break a later rename. Deleting every template and then calling getRoomRObject must yield an empty ChannelTemplate array.